When a test begins a level partway through a player's progress, the setup boots the game, then resets and boots it a second time. This repeated sequence already lives as a private helper in another test class. Tests should share one definition of "a returning player at level N", so the setups cannot drift apart.

Today StartLevel always runs Scenes.Start and EngineHost.RunFor(5f) first. When currentLevel is above zero, it then marks every level below currentLevel as completed through ProgressModel.LevelCompleted, sets StatusModel.CurrentLevel, saves locally, resets EngineHost, reloads PlayerPrefs and boots again. Another test class has a private StartAtProgress that does the same thing through its own Boot(). So there are two copies, and only one of them waits for the start screen. I plan to move StartAtProgress up into the shared base class as a protected helper that boots through Player.Scenes.Start. The private copy then goes away, and StartLevel calls the shared helper.

In StartLevel I restructure the flow so that the first boot only happens in the else branch, because the helper already does its own first boot. Without that change the game would boot three times. The helper does not wait the way Boot() does (RunUntil on SaveData and the start button), so the class that loses its private copy probably needs a look to check it still behaves the same. A test should check that after StartLevel with a currentLevel, CurrentLevel equals that value and the earlier levels count as completed.